On Android, the fingerprint prompt in Ponto Digital GPS gives up after a single unrecognised touch: one non-matching finger makes the authentication come back as failed, even though the system dialog is designed to let the user try again. Cancelling the operation from our side also does not close the system prompt. Taking a photo leaves the camera device, capture session and image reader open afterwards. A camera disconnect shows up as a null photo instead of an error. Biometric retries should behave normally, and the camera should be released after every capture, including failed ones.

In the biometric authenticator, OnAuthenticationFailed sets the shared tcs result to false. Android calls that callback for any non-matching finger while the prompt is still open and waiting for another try, so our task finishes while the dialog stays on screen. I am leaving that callback with no side effect beyond the base call, plus a comment explaining that the prompt stays open. The final outcome then comes from OnAuthenticationSucceeded or OnAuthenticationError, and error covers lockout and user cancellation. The cancellation token registration has a related problem. It completes the task but never tells the system to dismiss the prompt. I am adding a call to biometricPrompt.CancelAuthentication, dispatched through MainThread.BeginInvokeOnMainThread because the token callback can run on any thread. Cancelling probably also raises OnAuthenticationError. TrySetResult is idempotent, so the second completion is harmless.

In the photo capture method, the camera device, capture session and ImageReader are created and never closed. That holds the camera for later callers and leaks the reader's buffers. I am wrapping the open, session, request and capture steps in try/finally. Device and session are declared as nulls before the try, so cleanup still works if OpenCameraAsync or CreateCaptureSessionAsync throws. I close the session first, then the device, then the reader. The await on tcs.Task stays inside the try, so nothing is closed before the image arrives. I am not using per-object using blocks because they don't fit the sequential async acquisition as cleanly.

The state callback's OnDisconnected sets a null result, which a caller can't tell apart from "no image". I am changing it to set an exception, so the await throws and the finally block runs. It still closes the camera there, and the extra Close in finally should be harmless, though that is worth confirming. Tests should check three things. A single mismatch must not complete the task. Cancelling the token must dismiss the prompt and return false. A disconnect during opening must throw and release the reader.